The shared notification mediator no longer builds against the current UI framework. The UI type and scene anchor values it asks for when opening popups (grief shield, scout detected, commander info, equipment ready, level up, troop ready, battle report, building ready) are not the names the framework uses now. The bare `BattleReport` type in its battle-report handling is also ambiguous. Please bring this mediator in line with the current framework so the project compiles again. Every notification popup should still open as a centred panel, and existing and new battle reports should still be received and shown.

This mediator subscribes to the battle service with OnBattleServiceNewReport and replays every report already returned by BattleService.GetBattleReports. It also handles a series of notification events by building ControllerData through the two GetPanelDefaultData overloads and then instantiating a popup through _stateManager. Both overloads take optional parameters that default to UITypes.DEFAULT and SceneAnchor.Center. Every handler also passes those two values explicitly. The battle-report handler declares its local as a bare BattleReport.

The framework's enums have moved on. The sibling RecruitColumn, which changes together with this file, now asks for UITypes.PANEL where it used WINDOW, so PANEL is the current member for a popup panel. By the same token, SceneAnchor's centre member is CENTER. DEFAULT and Center no longer resolve, and neither do the default parameter values. Default values must be compile-time constants, so the signatures break as well as the call sites. I will switch both overload defaults and every explicit argument to UITypes.PANEL and SceneAnchor.CENTER. I do not want to drop the explicit arguments and rely on the defaults. Keeping them shows at each call site what every popup is opened as, and it keeps the two overloads and the callers visibly consistent. What I still need to check is that PANEL behaves as DEFAULT did for these popups: modal handling, background click and queueing. The level-up handler already overrides CloseOnBgClick and AutoAckNotifications on the returned data, so those stay as they are.

The BattleReport ambiguity probably comes from a second type with that simple name now being reachable. That could be a UI class under one of the imported view namespaces, or something in Belvevik.Kotr.Model.Battles, which this file also imports. The service API hands back the model type. So I will spell it Belvevik.Kotr.Model.BattleReport at each use: the list and loop in the constructor, the OnBattleServiceNewReport parameter, and the local in the battle-report notification handler. An alias would also work, but full qualification is explicit at the few places it matters and leaves the imports alone. The "BattleReport" string passed to InstantiateUI is a resource id, not a type, so it is unaffected.

While here, I will trim imports this file does not need: Controller.Bootstrap, the Settlement Districts, Military and Scene views, the Commander, Forge, Library and Upgrade UI namespaces, and WorldMap.Scene. The handlers reach their popups by string resource names through the state manager, not by referencing those types. Some of these namespaces have probably been reorganised, and dead imports are also a likely source of name clashes like the BattleReport one. Before removing each import, I will confirm nothing in the unseen parts of the file uses a type from it.

Behaviour should stay the same apart from the enum value names. OnBattleServiceNewReport still picks the other party's id and sigil based on report.IsAttacker. The battle-report notification still checks SettlementService.GetLevel() against IGNORE_BATTLE_REPORTS_AND_ARMY_RETURNED_ABOVE_THIS_LEVEL and still only opens a window when the report is non-null. The troop-ready path still updates a queued notification when IsQueuedNotification is true. Other mediators and views using the old enum members probably need the same treatment, and I will grep for DEFAULT and Center usages across the project.

A test should pin down three things. First, the project compiles. Second, each notification handler requests a panel-typed, centre-anchored popup with the expected resource id, for example GriefShieldPopup, PopupWindow, PopupWindowSmall, LevelUpMessage and BattleReport. Third, reports present before subscription are replayed through OnBattleServiceNewReport. A null report from GetBattleReport should still open nothing.